The company-group maintenance form still uses the old list and table setup while the other master forms (departments, designations, cities) are moving to one shared convention. It deletes from "valrarix_company", builds its browse list from localisation keys, raw widths and numeric column orders, and its controls carry ad-hoc names. The form should follow the same convention as the other masters. It should read and delete against the CompanyGroups table, list group code and group name with a hidden id, and sort by code. That keeps all the maintenance screens consistent and working with the shared base form.

Right now MaintenanceForm sets DeleteTables to "valrarix_company". Its load handler feeds listView1 three localisation keys as Titles ("magid_h,magname_h,newgrp_h"), bare widths as Columns ("20000,37400,20000") and positional numbers as ColSeq ("1,2,3"). It then calls Init with a comma list of fields ("chd_no,chd_name,chd_new") and "visipg_compgroups" as the third argument. The sibling forms are being moved to a different shape. Titles become title/width pairs, Columns hold real field names with the hidden id last, ColSeq names the visible fields, and Init takes the table name, a filter and a sort expression. This form is still on the old shape, so it no longer matches what the others pass to the list control.

The same move renames controls on every form. The tab control becomes "tabGen", the browse list becomes "lvBrowse", and each entry field becomes "fld" plus its column name. Designation's comment says its list column and its code box's Name must be renamed together, so the base form probably binds fields and finds the list and tabs by these names. I'm following that rather than keeping the old names and adding a per-form mapping. A mapping would be extra plumbing when the other forms simply adopt the names. So maintabs becomes "tabGen", listView1 becomes "lvBrowse", valrarixGroupCode becomes "fldcgcode" and valrarixGroupName becomes "fldcgname". The C# field names stay as they are, so focusctrl = valrarixGroupCode and any other code references keep working.

The list becomes "Group Code,100,Group Name,200,Id,0" over "cgcode,cgname,objid". ColSeq is "cgcode,cgname", and Init("CompanyGroups", string.Empty, "cgcode") sorts by code. DeleteTables becomes "CompanyGroups". I'm rewriting the comment so it says the titles and columns each hold three entries with the hidden id last. The old third column (chd_new, titled by newgrp_h) has no counterpart in the new list. I'm dropping it on purpose, so it's worth confirming nobody relies on seeing it.

One edge case: lvItemIndex stays at 2. With the new order, index 2 is objid, the hidden id. That matches Designation, where lvItemIndex is 1 and desigid is the second column. So it probably still points at the id the base form uses to load a record, but I want to check that against how lvItemIndex is read. DeleteDepends stays empty and DeleteTitles stays "m_del2". Whether the CompanyGroups table actually has cgcode, cgname and objid columns still needs a look on the data side. Any other code that looks up the old control names or "valrarix_company" also needs checking.

A test should open the form and check three things. The list shows exactly Group Code and Group Name, the id is hidden, and rows come from CompanyGroups ordered by cgcode. Selecting a row should put the right values into the code and name boxes, which checks the fld-name binding. Saving a new group and deleting one should hit the CompanyGroups table.